The dialog code still imports the Talretec namespaces (Talretec.Controls and its sub-namespaces, Talretec.Office.Dlg, TalretecParameterSetModule). The framework now uses Hnc names. Update CopyAsPictureDlg and the other dialogs so they build against the Hnc namespaces, and change nothing else about how they behave.

CopyAsPictureDlg imports Talretec.Controls and its Native, Panels, Widgets and Views sub-namespaces, Talretec.Office.Dlg and TalretecParameterSetModule. It aliases TalretecEngineModule to Talretec.Controls.Engine and takes that alias in its constructor. Because the framework uses the Hnc naming, every one of those references has to point at the matching Hnc namespace.

I'm renaming rather than adding a compatibility alias layer because the same rename runs across the sibling dialogs. DataAnalysisDlg, PivotDataSourceDlg and CreateDefinedNameFromSelectionDlg all get the same treatment, including fully qualified calls and aliases such as TalretecEnumSet. Keeping a mixed naming scheme would only confuse readers.

In this file I only need to touch the usings and the engine alias. The constructor signature keeps its meaning, and the XML resource name "hcell_copy_picture.xml" stays the same. The Hcl and Hcl.Widgets usings are already correct and stay.

The remaining dialogs still need a look for fully qualified Talretec references. The check is that the whole project builds and that a search turns up no leftover Talretec identifiers.